When the departure countdown is under a minute, the ticket-office announcement still starts. It plays "Departure is in" and then tries to say zero minutes, but there is no clip for zero. Times that round down to less than one minute should announce nothing, because only one to four minutes have spoken numbers.

Sound30 works out minutesLeft as (int)((time+1)/60). The truncation gives 0 for anything below 59 seconds, so a time of 58 ends up at 0. The only guard on minutesLeft returns when minutesLeft is above 4. A 0 passes that guard, and the method goes on to queue the phrase, the number and the minute word, even though only counts 1 to 4 have clips. The fix is a lower bound on the same early return, so that anything below 1 also exits before any sound is queued. I'll also update the summary comment to say that 58 plays nothing. I'm keeping the existing truncating formula and not rounding up, because rounding would change which minute gets announced for every other time too.

For a test, after an earlier countdown announcement, calling Sound30(58) should leave the count of "Departure is in" plays unchanged. That pins down that nothing is queued at all, not just that the number clip is missing.